The helper calls in FolderListForm are impossible to read. Images for the context menu come from `ImageLoader.a`, and every exception handler reports through `ErrorLogger.b`. Neither name says what the call does, so anyone reading or changing the form has to look up each helper. The same helpers are in use across other forms such as ProgramsForm2, MainForm and ServiceListForm, which are being brought in line with descriptive names. This form should call the same helpers by names that state their purpose. How it behaves at run time should stay exactly as it is.

Right now FolderListForm builds its `cmsMultiConvert` context menu with two items. Each item gets its caption from `[Shared].Translate` with codes &H674 and &H675, an image from `ImageLoader.a("")`, and a click handler. Four places catch exceptions and pass them to `ErrorLogger.b(ex)`. Those are the one-line Try in `ListView_DoubleClick`, `ManualAddressInput`, `AddTask` and `LoadEntries`. The code works. The problem is that `a` and `b` say nothing about what the helpers do.

The helpers are getting meaningful names across the project: `ImageLoader.GetImage` for fetching an image by key and `ErrorLogger.ReportException` for reporting a caught exception. Other forms are being moved to these same names. Once the helper members are renamed, this form will not compile until its call sites use the new names too. So this form needs the same mechanical update.

I considered adding descriptive wrappers beside the old short names instead of renaming. That would leave two names for each operation, and the other forms are to be moved to the new names as well. A straight rename keeps one vocabulary in the code. I am keeping the arguments as they are, including the empty-string image key passed for both menu items. Whatever `GetImage("")` returns is what `a("")` returned, so the menu looks the same. The Translate codes, event wiring, cursor handling and Try/Catch structure also stay untouched.

The edge cases are behavioural ones. `ListView_DoubleClick` still indexes `SelectedItems(0)` inside its Try. `ManualAddressInput` still exits early when nothing is selected. Any failure still goes to the error reporter, just under the new name. I still need to search the whole project for other callers of `ImageLoader.a` or `ErrorLogger.b`, because a missed one breaks the build. A test should check three things: the form loads with its two context-menu items, a bad path on double-click is reported rather than thrown, and `LoadEntries` still fills `_fileList`.